The two methods that remove a provider's rows from the ConfigParmTab and ConfigParmList tables use generic local names, `list` and `enumerator`. A reader has to trace the whole method to see that the list holds rows queued for deletion and that the enumerator walks the table's rows. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same rows are collected, deleted rows are still skipped, and the collect-then-delete order is kept. The goal is a form that is easier to read and maintain.

Both methods use the same pattern. Each gets an IEnumerator over the Rows of one DataTable in DsData, either "ConfigParmTab" or "ConfigParmList", and walks it by hand with MoveNext. Rows whose RowState is Deleted are skipped. Of the rest, any row whose CodeProv, converted to a string, equals PreCodeProv is added to a List<DataRow>. After the loop, a finally block disposes the enumerator if it is IDisposable. Then every collected row gets Delete called on it. The comments already explain why collecting comes first: deleting an Added row removes it from Rows, and that would break the running enumerator.

Nothing here is broken. The issue is readability. `list` and `enumerator` say nothing about their purpose. Naming them `rowsToDelete` and `rowEnumerator` makes the two-phase structure readable at a glance. The comments about collecting and then deleting also line up with the code better once the collection's name says what it is for.

I'm keeping the change to renames only. The code also suggests bigger cleanups: a foreach in place of the manual enumerator and try/finally, a LINQ query, or pulling the two nearly identical methods into one helper that takes the table name. Each of those changes the structure, and a rename should carry no risk. The foreach would also need care. It is exactly the shape the comments warn about if someone later moves the Delete call into the loop. Merging the two methods would need a look at how they are called. So I only rename: `rowsToDelete` for the list and `rowEnumerator` for the enumerator, in both methods. `next`, `disposable` and `data` stay as they are.

Every use has to change together: the declaration, MoveNext, Current, the Add call, the `as IDisposable` cast in finally, and the foreach source. If one reference is missed, the build fails. Nothing is captured by a closure and nothing outside these methods sees the locals, so no other code has to change. The rows are still cast the same way, the RowState check is the same, and the string comparison against PreCodeProv is the same.

Since behaviour is meant to be identical, any existing tests of these deletions should pass unchanged. If I add one, it should check the current behaviour. It should seed a table with Added, Unchanged and Deleted rows, some matching PreCodeProv and some not. After the call, the matching Added rows should be gone from Rows. The matching loaded rows should be marked Deleted. Non-matching rows should be untouched. The call should throw no exception.